In the address book's autocomplete search, two contacts whose names convert to the same pinyin spelling do not both show up. The first contact is listed twice, and the second is missing from the full-spelling pass. The same thing happens when names share initials. Every matching contact should appear once, with its own name and phone numbers.

The search walks `fullSpells` and then `shortSpells` with foreach. For each spelling it recovers the index by calling `IndexOf(spell)`, and that index is used to read `names`, `firstPhones` and `secondPhones`. `IndexOf` returns the first equal entry, so any duplicate spelling resolves to the earliest contact with that spelling. In the full pass, that contact goes through `NewAutoItem` twice and the later contact is skipped. In the initials pass, the `addedNames` check then hides the later contact as well, because it sees the first contact's name, which is already added.

The fix is to iterate by index so that each spelling carries its own position. A lookup from spelling to position would still collapse duplicates, so it doesn't help. The index loop is also cheaper than the repeated `IndexOf` scans.

One case still needs a look. Two distinct contacts with identical display names would still be deduplicated by `addedNames` in the initials pass.

A test should search with two contacts that share a pinyin spelling, and separately with two that share initials. It should assert that both contacts appear exactly once, each with its own phone numbers.